Several methods in the Yandex Disk client carry local variable names that say nothing about what they hold. Examples are `s` and `r` in the upload path, `rs` for a byte count, `ret` for a cached PROPFIND body, `task3`, `ss` for a URL fragment, and an underscore-prefixed local that reads like a field. This makes the login, download, upload and folder-listing code harder to review, and harder to reason about where comments already explain subtle behaviour. I want these locals renamed to descriptive names and a few redundant temporaries and casts dropped, with no change in behaviour.

The client's methods work, but many locals are hard to read. In the login method the token source is a local named `_cancelProcess`, and its underscore prefix makes it look like a field next to real fields such as `_loginUICompl` and `_isFirst`. In the redirect handler, the text after '#' goes into `ss` before it is split on '&' and '='. In upload, the request stream is `s`, the signal for its arrival is `r`, and the byte count from `stream.Read` is `rs`. The listing method holds the cached body in `ret` and the PROPFIND response task in `task3`. None of these names states a role, and the surrounding comments already have to spell the roles out.

This is a readability change only. I'll rename `_cancelProcess` to `cancelProcess`, `ss` to `fragment`, `s` to `requestStream`, `r` to `dataReady`, `rs` to `bytesRead`, `ret` to `cached`, and `task3` to `responseTask`. In the progress calculation, `percText` holds an int, not text, so it becomes `percent`. That expression also wraps an already-double quotient in another `(double)` cast, which I'll remove. The division stays floating-point, and multiplying by 100 and truncating to int works as before. In both download branches, `fileStream` exists only to be assigned to `result.FileStream`, so I'll assign `resp.GetResponseStream()` directly.

I'm keeping behaviour exactly as it is, including the odd parts the comments already document. A missing '#' still keeps the whole URL. A trailing "access_token" with no value still ends in the catch. A failed `EndGetRequestStream` still reports Timeout rather than Error. A `streamSize` of 0 still yields NaN or infinity. Fixing any of these would be a separate change, and mixing it into renames would hide it from review. So I'm only changing names and dropping the redundant temporaries and cast, plus the one comment that mentions `s` by name, which must now say `requestStream`.

The places that need care are the closures. `requestStream` and `dataReady` are captured by the `BeginGetRequestStream` callback, so every reference must change together. That covers the assignment inside the callback, `Set()` in the finally block, `WaitOne(60000)`, the null check, the `Write` and `Flush` calls, and both `Close()` calls on the cancel path and the normal path. In the listing method, `cached` appears in the cache lookup, the null check before building the request, the combined check with `resp`, the branch that reads the response stream, and the else branch that assigns `readerStr`. Missing one would either fail to compile or, in a shadowing case, silently change behaviour. I also need to check that no name I introduce collides with an existing identifier in these scopes. `requestStream` sits next to the parameter `stream`, and `cached` sits near `readerStr`, so I'll look at each scope before renaming.

I'm not touching anything outside these methods, and the renames are all private locals, so callers see no difference. The public result fields such as `FileStream`, `Result`, `Size` and `Files` keep their names.

Tests should confirm nothing moved. The existing login, download, upload and listing tests should pass unchanged. If upload progress has a test, it should still report the same integer percentages for a known stream size and position, since the cast cleanup is the only arithmetic I touch. The listing path should still return the cached body when caching is on and `isRefresh` is false, and should issue a request otherwise.